The run-events tests fake an endless run. They take level 7 and either turn its control's level mode off or overwrite the level manager's level id with the endless level's id. The tests that do this cover the endless run's death offer, the game-over screen after 20 revives, and the stage-end trigger that sets air enemies. Because they reach the endless run through a back door, they can pass or fail for reasons a player never meets. They should leave this suite, which should cover only runs reached the normal way.

Three tests in RunEventsTests reach endless-run behaviour by changing state underneath a level run. The first two go through the private helper RunEndlessIntoTheDrop. It starts level 7, sets GameControl.instance.isLevelMode to false, writes the revive count into GameDataManager and runs until the game state is Die. From there, one test checks the push panel's labels, its Continue and Close buttons, and that the result panel follows. The other checks that 20 revives lead to GameOverPanel with no push panel. The third test, AStageEndTriggerOfTheEndlessLevelSetsItsAirEnemies, runs level 7 past the drop. It then assigns RowingModelLevelInterface.EndlessLevelID to LevelModelManager.Instance.levelID and checks that airEnemyLevel becomes 3 and airEnemyHp becomes 50 after distance 250.

The trouble is that none of these is an endless run as the game starts one. Each is a level run with a flag or an id changed partway through. Whatever they pin down depends on how the code happens to react to that mix. A real endless run could behave differently and these tests would not notice. The other suites in this change move toward starting the whole program and entering screens the way a player does; the fishing activity test, for example, now sets up through NewProcess and StartProgram. Faked-state tests sit badly next to that.

I could rewrite these three in place so that they enter the endless run properly. But this file is about level runs and their events. An endless run entered through the menus needs different setup and probably belongs with that kind of test. So I take the three tests out of this file, along with RunEndlessIntoTheDrop, which nothing else uses. Whether other suites already cover the death offer, the game-over screen and the stage-end air enemies through a real endless start still needs a look. I will not assume they do.

I keep RunOnAfterTheDrop, because the neighbouring trigger tests still use it. I need to confirm that no remaining test sets isLevelMode or levelID in the same way. The tests left in the file, such as the revive-count assertion and TheArcTurnTriggerTurnsTheRunnerOverTheDistanceItGives, should stay unchanged and keep passing. That is the check afterwards: the suite builds without the helper, and every remaining test drives only a level run that StartLevel began.